The tsmodificacionprediogto transaction does not build as one class. Its code is spread over several files that each declare it separately and repeat the same field declarations. The page needs to compile and draw, with each member declared once.

Right now this file declares tsmodificacionprediogto as a plain, non-partial class. It carries a long block of private fields: Gx_BScreen, A2948SModi, AV63SModif, and the per-column T005Z3 row buffers down to T005Z3_A2995SModi. The other files also declare this class and hold their own copies of fields. Once they are merged into one partial type, those copies collide as duplicate members. The class also still lacks its draw step, initialize and event dispatch, which I plan to supply in a separate new file.

I make this declaration partial and put the field block inside #if PART220_FIELDS_COPY. I do the same with the copied field blocks in the other pieces. I fence the blocks off instead of deleting them, so the copies stay readable and can be switched back on. This only works if that symbol is never defined in the build, which I still need to check. Every fenced field also needs exactly one live declaration elsewhere, and I have to confirm that for each one. A test should confirm that the class compiles, and that Draw writes exactly one of three outputs: the return to the caller, the pending redirect, or the form.